The token lookup at the top of each service method names its result differently from one method to the next: token2, tokens, and other names in sibling files. That makes the repeated pattern harder to read and compare. A few spots also create an empty response object or a null reader and then overwrite it on the next line. I want one consistent name for the token row and direct initialisation where the throwaway value serves no purpose. Behaviour must not change: the same lookups, the same SingleOrDefault and FirstOrDefault choices, and the same responses.

Every method in this service starts the same way. It reads the Token header, looks up the matching row in context.Tokens, takes its UserName, and then loads the User to get the Company that scopes the stored procedures. The lookup itself barely differs between methods. Most use SingleOrDefault, and one uses FirstOrDefault, with a comment saying duplicate rows must not throw there. The local that holds the row is named inconsistently, though: token2 in some methods and tokens in others, and tokens reads as a collection even though it holds a single row. The sibling service files being tidied alongside this one use still other names. I want the same name everywhere, so a reader sees the same pattern each time. I am choosing tok because the string header value already takes token, and the two need to stay distinct.

The second kind of noise is declare-then-assign. In the approval path, smssettings is constructed as an empty SMSEmailAndCompanyDetailsResponse and then replaced straight away by the result of SMSEmailAndCompanyDetails(user.Company). The PDF step does the same with ReportResponseInSharedAPI before calling PrintStockTransferNote. The sales list method declares SqlDataReader reader as null and assigns cmd.ExecuteReader() three lines later. Each of these becomes a single initialising declaration. The empty objects are never read, so dropping them changes nothing unless their constructors have side effects. I still need to check the model classes to confirm the constructors only set fields.

I am deliberately keeping this to a rename and collapse. I leave the query shape alone and do not introduce a shared helper for the token-to-user lookup, even though the repetition invites one. Such a helper would have to choose between SingleOrDefault and FirstOrDefault, and the methods currently differ on that, as the comments spell out. Folding them together would quietly change which inputs throw and therefore which responses come back. Each method keeps its own operator and its own catch behaviour exactly as it is.

There are a few scoping details to check. tok must not clash with any other local in the enclosing blocks. Each lookup sits inside its own if (token != null) block, so reusing the name across methods and blocks is fine. In one method username is not a local of the method, as its comment notes, and only the row variable is renamed there, so that assignment target stays the same. For the reader, the declaration moves to the point of assignment at the same scope level, so nothing later that uses reader loses access. The comment about the connection's using block closing it still holds. The lambdas keep u as their parameter, which does not collide with tok.

The same treatment applies in the companion service files: to, item, and getUsernameByToken become tok, and the misspelled getinvioceDetails, the unclear parr, and tuser get readable names. Those edits are mechanical too, and I have to make sure every later reference in each method is renamed, including property accesses such as smtpServer, CompanyEmail, and the @Company parameter value.

There is no new behaviour to test. What a check should pin down is that the project compiles and that each endpoint returns what it did before for the same inputs. A request with a valid token should resolve the same username and company. In the SingleOrDefault methods, duplicate token rows should still land in the catch path, and the FirstOrDefault method should still tolerate them. The approval flow should still abort with the settings' description when ResponseCode is not "1".